Several internal fields here still use unclear type names such as JNSN, JNSG and ExplorerBarLicenseProvider.aa/ab. The rest of the ExplorerBar code now uses descriptive type names, so these declarations no longer line up and the project won't build cleanly. They should use the same readable types everywhere.

Right now `drawHelper` is typed as JNSN and `controlHelper` as JNSG. `visualStyleAreaData` is a VisualStyleAreaData. `LicenseInfo` returns ExplorerBarLicenseProvider.ab by calling `a()` on a separate `localLicense` field of type ExplorerBarLicenseProvider.aa. Other files now use different types. ControlStyle takes an ExplorerScrollBar owner, the scroll-bar code calls VisualRenderer statics, and the ExplorerBar declarations hold an ExplorerScrollBar and an ExplorerBarLicenseProvider.ExplorerBarLicenseInfo `licenseInfo`. So these fields have to move to the matching types, or assignments across files won't compile.

I'll retype `drawHelper` to ExplorerScrollBar and `controlHelper` to VisualRenderer. `visualStyleAreaData` becomes ExplorerBarVisualStyleAreas. I'll point `LicenseInfo` at the `licenseInfo` field and drop `localLicense`, so the class no longer carries a second license holder. I'm assuming `licenseInfo` is the field declared in another part of this partial class; that still needs confirming. Any remaining uses of `localLicense`, JNSN or JNSG elsewhere also need a look. The test that matters is a clean build plus the existing ExplorerBar construction and painting paths still working.